The "/api/v1/" path prefix is written out as a literal in every request coroutine in ServerAPI (GET, POST, PUT, DELETE), and again in the batched games upload path in GlobalController. Moving to a new API version, or pointing a build at a server with a different base path, means hunting down and editing each copy, and any copy that is missed silently sends requests to the wrong endpoint. The base path should be defined once, so that every request, batched ones included, always agrees on it.

Right now each of the four coroutines in ServerAPI (SendGetCoroutine, SendPostCoroutine, SendPutCoroutine and SendDeleteCoroutine) builds its URL as APIHelper.API_URL plus the literal "/api/v1/" plus the command. GlobalController's batch upload also passes "/api/v1/games_multi" to Batches.MakeList. That makes five copies of the same prefix, and nothing keeps them in step. The host already lives in APIHelper.API_URL, so the obvious fix is a companion constant there, APIHelper.API_BASE, holding "/api/v1/" with its leading and trailing slashes. Every site then concatenates it the same way. I could have had each coroutine call a shared URL-building helper, but the batch path needs only the relative path, without the host, so a plain base constant serves both cases.

Slashes are the edge case to watch. The coroutines append the command directly after the base, and the batch call appends "games_multi" directly. So API_BASE must end with "/", and must also begin with one, or the URLs change. I need to keep the value exactly "/api/v1/" so the generated URLs stay identical. Other callers of Batches or hand-built paths may still carry the literal, and I should search for them.

While I'm in GlobalController I'm also renaming the arg0/s/s1 callback parameters to descriptive names and getCrozzle to cachedCrozzle. Valvirex.Get now takes crozzleID directly instead of calling ToString on it again. None of this changes behaviour. A test should assert that the URLs built for each verb, and the batch path, equal the previous literal strings.